The preview host can only show an .eml file as a mail. A calendar entry or an address-book card has nowhere to go: the library has no item type that describes a meeting or a contact, so the calendar and contact preview controls have nothing to bind to. We want the shared item model to describe an appointment (times, location, attendees, recurrence, how the time shows) and a contact (name, company, phones, addresses, birthday). Then .ics and .vcf files can be previewed like mails, with their properties listed.

Today this file defines the item model in TORTEZA.DalvoNix. It has ItemID, the generic message base and the mail-side types. The last class shown ends with CreationTime and LastModificationTime. There is no type for a calendar entry or a contact. The host now picks a control by file extension: SysCalendarPreviewTabControl for .ics and SysContactPreviewTabControl for .vcf. A new ContactPropertyViewPresenter reads fields such as FullName, CompanyName, Email1Address, Birthday and CreationTime off a ContactItem. So those types have to exist here, with those exact field names.

I add AppointmentItem and ContactItem, both deriving from GenericMessageItem and both [Serializable] like the rest. AppointmentItem gets its own AppointmentID, which derives from ItemID the same way the other id types do. ContactItem just holds a plain ItemID. For the appointment I keep plain public fields and follow Outlook's naming. BusyStatus is stored as an int, and I add an enum whose values match Outlook's, 0 through 3. A value the store writes outside that range would still round-trip either way, since a C# enum field can hold any int. Importance stays an int too, documented as 0, 1 and 2. Attendee strings keep the store's form, each name followed by its role, instead of being split into a list, so the presenter shows what the store wrote. ContactItem goes in a separate TORTEZA.DalvoNix.Contact namespace, which the presenter already imports.

The calendar presenter and the host's ReadAppointment and ReadContact parsers still need a look, to confirm they use these field names. Any resource keys for the property rows must exist too. A test should load a small .ics and .vcf through the host readers and check the populated fields. That includes unfolded lines and escaped commas, the BusyStatus mapping, and zero dates such as a missing birthday.